The ticket printing routine in this view is hard to read because it writes every line through a local helper with a cryptic two-letter name. Anyone reviewing or changing the ticket layout (folio, station, date, supplier or client, box details, observations, signature block) has to look up the helper to understand the code. The helper should get a name that says it writes one line of text and moves down. The printed ticket must stay exactly the same, line for line, in both the delivery and the return variant.

The print page handler sets up a font, an x position and a running y taken from the top of the margin bounds. It then defines a local function, `cl`, that draws a string (an empty string if null) in black at the current position and moves y down by the font height plus 2. Every line of the ticket goes through `cl`: the separators, the folio, station and date, the client line when `retorno` is true or the supplier code and name otherwise, the box name, category and count, the inventory line for non-return tickets, the optional observations block, and the signature and trailing filler lines.

Nothing is functionally wrong. The problem is only readability. `cl` says nothing about what it does, and because it is used on almost every line of the method, the whole layout reads as a row of opaque calls. I am renaming it to `WriteLine`. That name matches what the helper does: draw one line of text, then advance. It is also a name .NET developers already read that way.

I considered leaving the name alone and adding a comment, or pulling the drawing out into a small writer class that holds the graphics, font and position. A comment does not help at the call sites, which is where the confusion is. A separate class would be heavier than this warrants, because the closure over `g`, `font`, `x`, `y` and `line` is simple and only used inside this handler. A rename keeps the structure exactly as it is.

The edge I need to check is name lookup. A local function named `WriteLine` takes precedence over any method of the same name on the enclosing class. I should still confirm the class has no `WriteLine` member and that there is no `using static System.Console` in the file, so nobody misreads which one is being called. The argument handling stays the same: the null-coalescing to `string.Empty`, the conditional `RecortarTicket` truncations, and the `retorno` branches are untouched. Every call site in the method has to be renamed, since any leftover `cl` would fail to compile. Nothing outside the method references a local function, so no other file needs to change.

A test should pin down that the printed output is unchanged. That means the same strings in the same order with the same y spacing, for a return ticket and a non-return ticket, and with and without observations. The practical approach is probably to drive the handler against a captured or preview print surface and compare the ordered text. Failing that, I will do a manual print-preview comparison of both ticket variants before and after the rename.